The host's match ledger is held in a static field on `Host` named just `L`. That single letter shows up all through the host logic (saving, captures, chest registration, admin resets, winner checks) and in the test suite as `Host.L.Items`, `Host.L.RedCaptures` and so on. It is hard to read and hard to search for. Please give the ledger field a descriptive name that says what it holds. Behaviour, saved data and network messages must stay exactly as they are. The tests should go on passing once they refer to the new name.

Right now `Host` keeps the whole authoritative match state in `internal static Ledger L`. It is assigned a fresh `Ledger` in three places: `Reset`, the start of loading, and the fallback when the saved bytes on the state ZDO can't be read. Everything else goes through it. That covers item lookups in `L.Items`, chest records in `L.Chests`, the capture and admin counters, `Winner`, `ResetSince2`, `Migrated1x`, `BossMounts`, and the `Read`/`Write` serialisation. The name carries no meaning. A search for "L." finds every other member access in the file, and in tests `Host.L.Items` reads like noise.

The fix is purely a rename. I'm choosing `Ledger` for the field, the same as its type. C# allows a static field to share its type's name. The field's initializer `new Ledger()` and the parameter-free uses inside `Host` still resolve correctly, because in `new Ledger()` the name can only be a type. In member access like `Ledger.Items` the "Color Color" rule lets the compiler treat it as the field, since the instance member it finds belongs to that type. Naming it `MatchLedger` or `State` was an option. But the type name is what everyone already calls this object, and it reads naturally at call sites like `Host.Ledger.Items`. I'm not wrapping it in a property either. Tests assign through it (`Host.Ledger.Winner = -1`, `Host.Ledger.Items["r"] = ...`), and a plain field keeps that unchanged.

One edge case needs a look. Does `Host` or anything in this class call a static member on the `Ledger` type itself, like a static factory or constant? With the field and type sharing a name, `Ledger.X` still binds correctly when `X` is static, under the same rule. So this should be harmless, but I'll confirm it compiles. The lambda inside the chest-full callback also references the field. It reads the field when it runs, so the rename doesn't change capture semantics. Nothing about the serialised form changes: `Ledger.Write()` still writes to `Ids.ZdoState`, and `StatePackage` writes the same fields in the same order. Saved worlds and clients are unaffected.

Beyond this file, every external reader of `Host.L` has to follow. The test classes for captures, carrying and records use it heavily, so they all need updating. There are probably other source files that touch the ledger too, such as the migration code, chest operations or views. A build will catch any I miss, since the old name stops existing.

The log message in loading is unchanged. It still reads "Match state loaded: ... tracked item(s), Red ..., Blue ..." with the optional "(converted from 1.0.x)" suffix, and the record test asserts on exactly that. The unreadable-state path still stores `ctf_state_unreadable` and resets to an empty ledger.

For tests I'll keep the existing assertions and only update the references. They should pin down the behaviour that matters. After a capture the item sits in the red chest. Admin counts survive a reload. A 1.0.x migration lands items in the chest with `Migrated1x` cleared. The winner logic picks the right side for the (6,7), (7,6) and (6,6) cases. Those passing with nothing but the name changed is the evidence that this is a pure rename.